The record window crashes when opened from the menu. Opened that way, no patient is passed in, and its load handler uses the load argument straight away. The same gap exists in the editor window. Opening either window from the menu should first ask the user to pick a patient and then continue as if that patient had been passed in. A menu argument of "2" means inpatients; anything else means outpatients. Cancelling the choice must not throw. Progress-note folders must keep their merged read-only view and their restricted context menu under the enum's current member naming.

Right now `FrmRecord_Load` reads `LoadArg.FormText` on its first line. It assumes a caller always supplies `LoadArg`, but the menu entry doesn't. So a menu launch dereferences null before anything else runs. The fix belongs at the top of the load handler. When `LoadArg` is null, I show a patient picker owned by this form and pass it `MenuArgs`, so "2" gives the inpatient list. The picker's result becomes `LoadArg`. If that result is still null because the user cancelled, I return before the `FormText` check and the rest of the setup. Whether the window should also close in that case still needs a look.

I could instead make every menu caller choose the patient before constructing the form. But the menu only knows a form type and an argument string. Putting the prompt in one shared picker keeps that logic in one place. The editor form needs the same fallback in its `OnLoad`, where it also runs when `CurRecord` is null. That is another reason the picker is a standalone reusable dialog. It returns null on cancel and never throws.

Two compile-level adjustments go with this. The `Record` namespace import becomes `using static His.Com.Emr.Record`; other code now refers to nested types such as `Record.ArgSearch`, so `Record` is probably a static class now. The `EmTplType` member for progress notes is now `EmTplType.病程` instead of `Course`. Every comparison here has to follow: the open-node branch, the empty-folder "病程没有填写记录" message, the read-only/View setup for merged notes, and the context-menu logic that hides Delete/Edit/Quote and cancels the menu on other folders. The behaviour must not change. A test should check three things. A menu launch with a null argument prompts for a patient. Cancelling causes no exception and the setup is skipped. A form opened with an argument never shows the picker.